When a scene pans the camera point to point and later sends it back, the camera returns to an old stored position, not to where it stood when that pan began. Each pan should return to its own starting point, so cutscenes land where they started.

Right now, switching the camera into CameraType.MovePointToPoint sets changeCameraPos and stayOnCutScene and puts the game into GameStatus.InCutScene. It never touches firstPosition. So when a scene later sets returnFirstPos, the camera heads for whatever firstPosition held before, probably something set at setup. After a second pan, that is no longer where the camera started. I'll copy transform.position into firstPosition in the same branch, at the moment the pan begins. That way the return target is always the start of the current pan. Updating it when the return begins would be too late, because the camera has already moved by then.

The catch is that firstPosition now follows the camera's position when the pan starts. If a scene triggers a pan while the camera is away from its old start, that spot becomes the new start. The existing test expects first.position to stay at (-5, 0, -10) and the camera x to stay between -5 and -4.8 after one frame of a repeated pan. Both expectations no longer fit. I'll rewrite the test so that each repeated pan first puts the camera back at first.position. The test should then check that the pan finishes with changeCameraPos false, the x position between 3.8 and 4, and the status still InCutScene. The existing returnFirstPos part should still bring the camera back to the recorded start.